The HUD update method in cHud, UpdateIA, takes the single player it draws as a parameter named PlayerList. That name suggests a collection, but the code reads scalar properties off it: lives, ray charge, life and resistance percentages, ray type, position and colour. The same misleading name for one cPlayer appears in the game logic and in cPlayer.GestionarEstadoNormal. Readers keep assuming there is a list of players where there is only one. The parameter, and its uses across the game logic, should be named for what it is, a single player, with no change in behaviour.

UpdateIA in cHud receives a cPlayer called PlayerList and uses it as one object. It feeds NumeroVidasPlayers to the lives marker. It scales the ray, life and resistance fill bars from Aspirador.CargaRayos, PorcentajeVida and PorcentajeResistencia. It switches the ray symbol texture on Aspirador.TipoRayo, and it places and colours miniPlayer on the radar from Position2D and DiffuseColor. Nothing indexes it or iterates over it, so the plural, collection-like name is simply wrong.

The cause is naming, not logic. The same identifier is used for the one player in the cLogicaPNG partial files: the combo scoring, the explosion kill radius and target selection. It is also the first parameter of cPlayer.GestionarEstadoNormal. A name that implies many players makes readers look for multi-player handling that does not exist. That is a real risk in code that already passes an activePlayers count alongside it. I want a single consistent name, jugador, which matches the Spanish naming used everywhere else (terreno, fondoRadar, fantasmaList).

I could just add a comment to UpdateIA saying the parameter is one player. That leaves the other files saying the opposite, though, and the confusion comes back at every call site. Renaming only the cHud parameter would also leave cLogicaPNG and cPlayer out of step. So I rename the parameter in UpdateIA and GestionarEstadoNormal. I also rename the cLogicaPNG member used by the logic partials, which is probably a field declared in another partial file, and update every reference. The rename must be complete there, or the build will not compile.

Inside UpdateIA this is a local rename only. Every expression keeps its arithmetic exactly. That includes the truncating (int) cast on PorcentajeVida, the lack of clamping on the ray percentage, and the 200 * position / terreno.Scale2D radar mapping. Callers pass the argument by position, so UpdateIA's call sites need no change. Any caller using named arguments would break and still needs a check. The cLogicaPNG field rename touches its declaration and all uses across the partials, some of which are in files I have not yet gone through. The compiler will flag any I miss.

In GestionarEstadoNormal the parameter is a cPlayer passed into a cPlayer instance method. After the rename, lines such as the cone check and the BFG NewDisparo call read clearly as acting on the passed-in player. Whether that player is always `this` is worth a look later, but that is out of scope here. I keep behaviour identical.

No new behaviour means the tests are regression checks. Given a player with known lives, ray charge, life and resistance percentages, ray type and position, UpdateIA should produce the same bar scales and positions, texture name, and radar position and colour as before. The combo scoring thresholds and the 600-unit explosion radius in cLogicaPNG should still award and kill exactly as they do now. A clean build is the main guard that no reference was left behind.